The artwork panel's caption code spots a "count" second line by casting the naming rule's field to `MetaDataType` and comparing it with 0. That check should instead say directly that the rule has no field, in the tag code terms the naming rules use. The aim is clearer code that tracks any change to the rule's field type.

In two places, the layout height pass and the drawing pass, the code treats the second caption line as the count line when that line has exactly one rule and the rule's field, cast to `MetaDataType`, equals 0. Elsewhere the picture template code builds these placeholder lines from `NamingRule(Media.TagCode.None)`, so the check and the construction use different vocabularies. The check then depends on "no field" happening to be the numeric 0 of a different enum.

I'll compare `Rules(0).Field` directly with `TagCode.None` in both spots, which matches how the lines are built. I'm assuming `TagCode.None` means the same "no field" as the old zero check, which probably holds but is worth confirming against the enum's definition. Both spots must change together, or the height reserved and the text drawn could disagree about which line is the count. A test should build artist-grouped captions with the album count shown and check that line 1 still gets the small font and the forced end wrap, and that it still takes the count drawing branch.